The scripted play-throughs never shoot anything or pick anything up. There is no check that the platinum protect machine takes damage and sinks, that it leaves a platinum orb, that a shot hanging bomb bursts into score orbs, or that the golden, blue, green, dark, health, magazine and platinum orbs do their jobs when the player walks into them. The machine also seems to be at fault at the start of a game: it is already there with no health before the layout spawns it. The machine should start at full health, and all of these pickups should be covered end to end.

At load, after the effect is set on the platinum machine's first model, the code makes `ppObject1`'s scene object visible with shadows straight away. That model's body is built at `Vector3.Zero`. So before the layout has placed the machine, a visible base already sits at the origin. The game probably takes a visible base to mean a machine is in play, and this one has no health. The first thing I want the new test to assert is that `OnePlatinumProtectMachine.Health` is 100 and no platinum orb is collected. That check should fail while the base is visible from the start.

The fix is to set that object's visibility to `None` at load and let the layout's spawn show it with full health. I could instead give the machine health at load. But then a machine would be live at the origin before its part of the layout is reached, which is the same fault in another form. Keeping it hidden matches how it is meant to appear. The other machine models loaded nearby still need a look to see whether they show the same early visibility.

The test needs two small helpers. One fires by holding the right trigger for two frames and releasing it for two. The other puts the gun body 2.5 units short of a point in Z, turns the player to rotation zero, and pushes the left stick forward for ten frames. I don't want to assume where bullets go. I fire once from the starting stand, read the first active bullet's position and its `bulletRay.Direction`, and place targets along that line: the machine head 12 units out and the bomb 16 units out. Targets then sit in the real line of fire instead of in guessed coordinates.

For the machine, I set health to 20 and check that one shot leaves 10 and not destroyed, and a second shot destroys it. Then I wait for the platinum orb to become visible and walk to it. For the bomb, I take a visible one and move its `CollBox`, body and `OnGroundPosition` onto the aim line. I stop it moving down and give it one child orb, then check it goes invisible when shot. After that I wait for orb generation to finish.

Several edge cases need care. The score orb's kind is not fixed, so I take whichever golden, blue or green orb is visible and expect +100 for golden and +200 for the others. The dark orb must zero `spotLightOfHero.Intensity`. I back the player off afterwards so it can't retrigger, then wait up to 210 frames for the effect to end with intensity back at 1.2. For health, I drop `Player.Health` to 50 so the health orbs appear, then walk to the last visible one. A bomb hanging over that part may fall on the player during the walk and cost 10, so I accept either 60 or 70 after rounding.

The test also pins down the magazine rule: with `laserGun.totalmags` at 10, a magazine raises it to 15. Every pickup but the dark orb must also leave the orb invisible. These assertions fix the damage per shot and each orb's effect and amount, and bound the dark-orb duration.